When the provincial unified enterprise CA method (省企业统一CA) is selected, the PDF model builds its own separate viewer control and does not use the shared PDF viewer. The unified-CA option should open documents in the same viewer as the other CA methods, so all methods behave alike.

Right now PdfModel keeps the ViewUnify property and its backing field _viewUnify typed as CamViewerUnify. The case for CA方式类型.省企业统一CA creates a new CamViewerUnify and sets IsViewUnifyVisibility. The Main view no longer imports GGFWSign. It now pushes Model.View, Model.ViewUnify, Model.ViewWebPDF and Model.WebPDF2018 into host controls, so ViewUnify has to be a control that fits hostViewUnify.Child. CamViewer is one of the two viewers the tests exercise through OpenFile, GoToPage, Save, ReLoad and Close. The simplest fix is to retype the field and property as CamViewer and build a CamViewer in that switch case. I keep the visibility flag and the switch layout unchanged.

When the unified-CA case is not chosen, ViewUnify stays null, and Main still assigns it to hostViewUnify.Child. I probably need to confirm the host accepts null. I also need to check whether other code still references CamViewerUnify members, and that the assembly reference can be dropped. A test should show that a CamViewer opens the sample PDF both read-only and editable. It should also show that the sign button appears only when the document is editable.